The arrow-scoring code in ArrowRotator's collision handling has a misspelled local variable, `scoreToiIncrement`. It also does a redundant `.ToString()` on `col.gameObject.name` in every ring comparison, even though the name is already a string. Neither problem changes gameplay, but both make this hot path harder to read and to search, and the typo invites copy-paste mistakes. I'd like this block cleaned up so the name is spelled properly and the comparisons are plain string checks. Scoring, messages and arrow destruction must behave exactly as they do now.

Right now, when an arrow collides and scoring is allowed, the handler sets a local counter to 0 and clears `GameManager.Instance.CheckScoreIncrement`. It then compares the collided object's name against "1" through "6". Each comparison goes through `col.gameObject.name.ToString ()`. A match adds 10, 8, 6, 4, 2 or 1 to `GameManager.Instance.Score`, records the same value in `scoreToiIncrement`, and starts `DestroyArrow`. After the chain, the handler calls `IncrementScore`, starts `EnlargeMessageText` with "+ " plus the counter, and sets `IsTappable` back to true.

There are two issues, and both are cosmetic. The local is misspelled with a stray "i". The `ToString()` call is a no-op because `name` is already a string. I'll rename the local to `scoreToIncrement` everywhere it is used: the declaration, the six assignments and the message argument. I'll also compare `col.gameObject.name` directly. String `==` in C# is value equality, so dropping `ToString()` doesn't change the results. I'm keeping the variable local, so the rename can't reach anything outside this method.

The code hints at a larger refactor. Each branch repeats the same score literal twice, once for the `Score` update and once for the counter, so a lookup table or a switch could collapse the chain. Adding `scoreToIncrement` to `Score` once after the branches would also remove the duplication. I'm not doing that here. The goal is a behaviour-neutral cleanup, and restructuring the branches could quietly change ordering around `DestroyArrow`, or change the no-match path.

On that no-match path: a name outside "1"–"6" leaves the counter at 0. The code still shows "+ 0" and calls `IncrementScore`, and the arrow isn't destroyed in this block. The existing comment describes exactly that, and it stays as it is. The French comments also stay. Nothing else should need to change, since the variable is local. A test should check that each ring name adds its mapped value to `Score` and shows the matching "+ N" message, for example 20 becoming 26 on ring "3". It should also check that an unknown name leaves `Score` unchanged and shows "+ 0".